The console snap-in's connection handling has some clutter. A local variable named Repository is capitalised like a type or property, which makes (this.SnapIn as LocalRepositorySnapIn).Repository = Repository hard to read. A separate conn variable exists only to carry the builder's connection string. I want this tidied to normal C# naming with no change in behaviour, as part of a wider naming cleanup.

Right now, after the dialog returns OK, the code declares a string conn up front. It fills a SqlConnectionStringBuilder, turning a null server or database into an empty string and setting IntegratedSecurity. It copies builder.ConnectionString into conn and then builds a LocalRepositoryDataContext named Repository from it. The local having the same name as the snap-in's Repository property is what makes the assignment line read badly. conn is used only once, so it adds nothing. I plan to rename the local to repository and pass builder.ConnectionString straight into the constructor, dropping conn.

This should not change what happens at runtime. DatabaseExists is still checked before the context is stored. The exception message still uses the context's Connection.ConnectionString, and a failure still throws before the snap-in gets the context. The same kind of cleanup is going on in the service's query-name handling and in the WSDL user control. There, the rename of the mouse-click handler probably needs its designer wiring updated too, which I still have to check. No new test is needed beyond confirming that connecting to an existing database and to a missing one behaves as it does today.